The golden present's hopping coroutine recurses into itself every jump, so each hop adds another level of nested coroutine. The longer the present stays on screen, the deeper that nesting grows. Tapping for the rewarded video can also fail if the hopping never started. The present should hop indefinitely without piling up nesting, and opening the video should never error.

Right now `Jumper` applies a random upward force and a small torque impulse, waits a random interval from `jumpIntervalRange`, and then does `yield return Jumper()`. Unity runs that as a nested coroutine inside the current one. Every hop therefore adds one more enumerator to the chain, and none of them ever completes. The fix is to wrap the body in a `while(true)` loop: the same force, torque and wait happen each iteration, with no growth. The loop only ends when `StopCoroutine` is called on the handle.

`ShowGoldenPresent` sets `jumpingRoutine` to null, and the routine may not have been started before `ShowRewardedVideo` runs. Calling `StopCoroutine` with a null handle probably logs an error, so I'll stop it only when it is non-null. A test should check that the present keeps hopping over many intervals. It should also check that the jumping stops when the video is shown, and that calling `ShowRewardedVideo` with no running routine doesn't throw.